On a fresh SQLite database, the CreatePackSpecOperationType migration cannot be applied. Its ConveyingType seed contains rows that repeat an earlier combination of PackSpecType, PackSpecValue and OperationType, and the same step declares that triple unique, so the seeded data breaks the step's own rule. The two audit text columns, CreatedBy and LastModifiedBy, also use a SQL Server style type that does not agree with the model declared for this step. The migration should apply cleanly, seed each triple once, keep the Ids of the rows that stay, and record the resulting Id range accurately.

Today the migration creates PackSpecValueOperativeMappings and seeds rows with explicit Ids 1 to 70, then builds an index that is unique over PackSpecType, PackSpecValue and OperationType. The BagSize rows, 1 to 50, are fine: Trimming and G/B Conveying share the same 25 values, but the operation differs, so each triple is distinct. The ConveyingType block, 51 to 70, is not. Row 53 repeats 51 (Stapling, 外袋出口輸送) and 55 repeats 54. Row 61 repeats 60. Rows 64 and 65 repeat 62 and 63, and rows 69 and 70 repeat 67 and 68. With those rows in the table, creating the unique index has to fail, and the whole step fails with it.

I could loosen or drop the index, but it states the real rule: a pack spec value maps to an operation only once. So the seed is what must change. For each repeated triple I keep the row with the lowest Id and drop the later ones: 53, 55, 61, 64, 65, 69 and 70. The content of row 68 does not change; it simply becomes the last row. That leaves 63 rows, running from 1 to 68 with gaps. I choose not to renumber the rows to close the gaps. Renumbering would shift the Ids of rows 54 to 68, and anything that refers to those Ids, or expects them, probably assumes they stay put. Keeping the Ids stable costs only the gaps, which are harmless.

The long comment above InsertData has to follow the data. It should say that the explicit Ids run from 1 to 68, with gaps where repeated triples were left out. Because the table uses AUTOINCREMENT, SQLite moves its sequence past the highest explicit Id, so the first row inserted afterwards gets 69, not 71. It must also say that the ConveyingType rows are 51 to 68. The rest of the comment still holds. The fixed CreatedAt literal, the "System" creator and the BagSize overlap (for example "Size 22,580G" giving Ids 1 and 26) all stay the same.

The second problem is the column type of CreatedBy and LastModifiedBy, which is "nvarchar(max)". The target model built for this step declares both properties with column type "nvarchar". That model matters because the seed is inserted without explicit column types, so EF Core takes the types from the model. The table definition should agree with the model, and "nvarchar(max)" is a SQL Server spelling whose handling by SQLite I would rather not depend on. So both columns become "nvarchar". Whether any later step or model snapshot still expects "nvarchar(max)" for these columns still needs a look.

Other things to watch. A database that already has this step recorded as applied will not run it again. I don't expect any such database to exist, since the step could not complete, but that is worth confirming. If the Down method or a later step refers to the dropped Ids by number, it would need the same cleanup. The surrounding changes to the initial migration and the target model exist to make this chain apply on SQLite, so this file needs to be consistent with them.

A test should apply the full migration chain to an empty SQLite database and assert several things: the step succeeds, the mapping table holds 63 rows, no triple appears twice, and the highest Id is 68. It should also insert one row without an Id and check that it receives 69. It should query "Size 22,580G" and check that Ids 1 and 26 still come back. Finally, it should check that the two audit columns carry the "nvarchar" type.